The LodeRunner code carries a lot of redundant noise: fully qualified names for types already reachable through the enclosing namespace or existing usings, and casts that do nothing. This makes the code harder to read. Clean it up across the project without changing behaviour.

In this file, both the reinitialise check and the content-loading routine build the one-pixel white _colorTexture through LodeRunner.Game1.Instance.GraphicsDevice. The code already sits inside namespace LodeRunner, so Game1 resolves without the prefix. Shortening it to Game1.Instance.GraphicsDevice changes nothing at compile time, provided nothing else named Game1 is in scope here. I still need to check that there is no nested type or using alias that would make the short name ambiguous or bind to something else.

The same cleanup applies elsewhere. In some places I drop qualifiers such as LodeRunner.Managers, Utilities.Managers and Microsoft.Xna.Framework.Input where a using probably already covers them. In others I drop casts that the implicit numeric conversion already handles, like the float casts on StartTile and the int cast inside a Vector2 argument. That int cast actually truncated the _slideOffset sum before it reached the Vector2, so removing it can shift the mouse coordinates by a fraction whenever the offset is non-integral. That needs a deliberate check rather than being assumed inert. A build plus a quick run through the screens should confirm everything else behaves the same.